The customs-declaration services, PRIRORIOService among them, have no way to be built from the IWmsWorkContext. Their repository, unit of work, processor and helper-service fields never get filled. Each service should come up fully wired from the work context, so its operations can run without null dependencies.

PRIRORIOService declares a set of collaborator fields: _repo, _unitofWork, unitOfWorkWrap, _incommonmethod, _outboundInfoService, _whModel, _nextNumberGenService, _inboundservice, _pickProc, _allocationProc, _stockupProc and _outboundCommonMethod. Methods such as GetReceiptOrder probably depend on them, but nothing in this class assigns them from the IWmsWorkContext. I'm adding a public constructor that takes the context, keeps it in _unity, and resolves each field through unity.Resolve<T>(). Resolving eagerly in one place is simpler to audit than resolving lazily at each call site. It also matches the pattern I'm applying to the sibling services in this namespace (SonyService, SYVITIXService, MelritorService, ZenbeLorService and others).

I need to resolve the exact generic types the fields are declared with. That means UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext>, and the concrete PickProcessor, AllocationProcessor and StockupProcessor. Whatever constructs PRIRORIOService still needs a look, to confirm it can pass a work context. A test should build the service from a context that has these types registered, then assert that every field is non-null.